Driver package processing breaks on case-sensitive file systems. When a driver folder has files with uppercase letters in their names, building the package description fails or records wrong data, because the file is looked up under a lowercased path that does not exist there. The same lowercased path is also used when copying and expanding files into the cache. Separately, asking for the file-to-signature-attribute map on a package that has not been prepared yet fails or comes back empty. Both should work without the caller having to know about internal preparation order or file-system case rules.

In the loop that walks each directory, every entry of filesToProcess is overwritten with its lowercased form. The lowercase form is wanted: it is the normalization that later comparisons rely on, and the "name" attribute comes from sourceFile.Name. But the same lowercased path is then used to read the file. sourceFile.Length feeds the "size" attribute and the expandedSize check, and filesToProcess[count] is handed to DriverPackageInfo.CopyAndExpand. On Windows this works because the file system ignores case. On a case-sensitive file system, a file named with capitals is not found under its lowercased path, so these reads fail.

I want to keep the lowercased FileInfo for naming and comparisons and stop mutating the array, so filesToProcess[count] keeps the real path. I read the length once from a FileInfo built on that real path into sourceLength. The size attribute and the "non-empty source expands to empty file" check then use sourceLength, and CopyAndExpand receives the unmodified path. I am not dropping the lowercasing altogether, because the comparisons downstream probably depend on it. Other places that still need a look are anything else in the loop that reads through sourceFile, and whether the hashing or the cabinet handling reopens the file by the lowercased path.

GetFileToSignatureAttributeMap queries _driverPackageXml directly. If the package has not reached DriverPackageStatus.DriverInfsProcessed, that document is probably null or incomplete. I am guarding it the same way other entry points likely do: call PrepareDriverPackage when the status is not yet DriverInfsProcessed.

Tests should cover two things. First, a mixed-case file on a case-sensitive path gets the correct size, a lowercased name, and is copied into the cache. Second, a fresh instance that calls GetFileToSignatureAttributeMap directly returns the expected entries.